Changing a constraint's setting on one milestone is supposed to carry forward to the same constraint on later milestones of that application type. Today it also overwrites unrelated constraints that happen to share the same control type. For example, changing Valuation clobbers Square Footage. Only the constraint with the same name on later milestones should follow the edit. Other constraints must keep their own settings.

The propagation method builds a set of operatives and loads the constraints to update. The filter keeps constraints whose milestone has the edited constraint's ApplicationTypeKey, whose milestone DisplayOrder is greater than the edited milestone's, and whose ConstraintControlType equals the edited one's. The doc comment says the match is deliberately by control type, not by key or name. That is the bug: many constraints probably share a control type, such as the same kind of choice list, so every later constraint of that kind gets rewritten.

I'll add one more Equals operative on Constraint.ConstraintName and keep the control-type operative. I'm not using the constraint key because each milestone probably has its own constraint rows with distinct keys, so a key match would never reach later milestones. Name is what ties "the same constraint" together across milestones. The summary comment needs to say the match is by control type and name. When there are no later matches, the load returns NoDataFound unchanged and no update runs, as before. A test should edit Valuation on one milestone, check that the later Valuation row (key 903) picks up the setting, and check that Square Footage (key 4) keeps its previous value.